Two problems. Entering or leaving edit mode does not update the game-wide interface mode, so other scripts that read it never learn that edit mode is on or off. Picking a shop item also leaves the product picture in the shop panel unchanged. The mode should follow edit mode, and the shown product art should match the chosen item.

Today, entering edit mode only flips the local inEditMode flag, shows HeartArea and disables the HUD buttons. Leaving it undoes those steps. GUILogics.Instance.GameMode is never touched, so anything that checks for InEditMode sees a stale value. On entry I set it to InEditMode. On exit the right mode depends on whether a battle is running, so I check GetWaveSet.WaveStarted (probably the WaveSet on this GameObject). If a wave is under way the mode becomes InBattleMode, otherwise InIdleMode. That keeps a battle from being reported as idle when edit mode is left mid-wave.

ShopInfo has a separate bug. It assigns SetShopText.ItemArt to GuiLabels.Instance.ProductSprite, which replaces the reference instead of changing the sprite the panel actually displays. Copying spriteName onto the existing UISprite fixes that. A test should check that GameMode matches each enter and exit, with and without a wave running, and that the panel's sprite name changes when an item is chosen.